The Print Studio starter catalog refers to band types, page portions and element types by names that don't match the shared printing contracts the rest of Print Studio uses. Examples are item rows, company header, party header, top-half page and image QR code. The starters, and anything that builds on them, like the sample-bill format builder, therefore fail to line up with the contract vocabulary. I need every starter template to use the contract names so it can be saved as a package, read back, validated and copied like any other template.

Today the starter catalog builds its layouts with `PrintBandType.ItemRows`, `PrintBandType.CompanyHeader` and `PrintBandType.PartyHeader`. It also sets the page portion to `PrintPagePortion.TopHalf` for half pages and uses `PrintElementType.ImageQrCode` for the signed e-invoice QR. The sample-bill builder is being moved to `PrintPagePortion.HalfPage` and `FullPage` at the same time. The new template tests assert on `PrintBandType.Items`. Together these tell me the contract vocabulary is `Items`, `Header`, `Party`, `HalfPage`, `FullPage` and `QrCode`. The catalog is the piece still speaking the old names. Most likely it no longer compiles against the contracts, or if some aliases survive, it writes packages the validator and the tests don't expect.

The cause is just naming drift between the catalog and the enums in `ObtaVex.Printing.Contracts`. The fix is to change each reference to the contract member:
- `ItemRows` becomes `Items` in the wholesale, retail and reference-format item bands.
- `CompanyHeader` becomes `Header` in both header builders.
- `PartyHeader` becomes `Party` in the wholesale party band, the retail patient band and the reference party band.
- `TopHalf` becomes `HalfPage` in the manifest's page settings.
- `ImageQrCode` becomes `QrCode` for the QR element in the kind 2 and 3 headers.

Nothing else about these bands should change. Heights, element positions, the 27 mm QR square pinned 2 mm from the right edge, the per-kind header heights and the tags all stay as they are.

I could add aliases to the contract enums so both spellings work. I'd rather not. Duplicate enum members serialize ambiguously, and packages written by starters would disagree with packages written elsewhere. The tests also compare band types after a write/read round trip, and a second spelling makes that comparison fragile. Renaming at the call sites keeps one vocabulary.

One point needs care. `TopHalf` described a position on the sheet, while `HalfPage` only describes size. I should check that nothing in the renderer or page setup was using the old value to decide placement on the lower or upper half. If it was, that logic now has to key off something else. The half-page starters also choose narrower column sets and smaller row heights, and those depend on the `halfPage` flag rather than the enum, so they are unaffected. `CreateForSample` is now called with a `retail` argument instead of `compactPharmacyHeader`. Its signature in the catalog has to match, and I need to confirm that the retail branch still picks the pharmacy header.

Anything else that names the old members probably needs the same rename. That includes the designer toolbox, band-type pickers, the package validator's rules, any JSON fixtures containing the old strings, and stored templates on users' machines. If packages serialize enum names as text, existing `.ptprint` files with the old names won't deserialize. I need to check whether a read-time mapping is required, or whether no such files exist in the field yet.

Tests should pin down the following:
- Every entry in `PrintStudioStarterCatalog.All` writes a package that reads back valid.
- The band-type sequence survives the round trip, and exactly one band is `Items`.
- Assets are preserved.
- Two `Create` calls yield distinct template ids and distinct band instances.
- An editable copy gets a fresh identity, version 1, the name with " Copy" appended, and deep-copied layout and assets.
- A half-page starter reports `HalfPage` as its portion.
- The QR element in the e-invoice header kinds is typed `QrCode`.